The library-manager code still points at the HyDrawCAD2020 utility assembly for things like the library data paths (SubSystemDataPath, SymbolLibraryPath) and reading and saving drawing unit settings. We are moving the product to the 2024 CAD platform. All of these calls should resolve against the 2024 utility instead, so the add-in builds and behaves the same way on the new version.

In SaveForm, the code builds a CUtility from HyDrawCAD2020_Utility to get SubSystemDataPath, which forms the path to the library's MenuData database. Later it declares a HyDrawCAD2020_Utility.Settings, fills it from CUtility.ReadData on the active document, and sets DrawingUnit to EnumUnitType.eMillimeter. The same 2020 namespace is referenced elsewhere: ManagePort has an Imports line, and ManageSymbol, AddSubSystem and another SaveForm section use it directly. The need is the platform move to 2024. The utility assembly carries the version in its name, so every fully qualified reference has to follow.

I'm keeping the explicit fully qualified names and swapping 2020 for 2024, rather than adding an Imports and shortening the references. That keeps the change a mechanical rename with no chance of name clashes and leaves the logic untouched. The project reference itself probably needs to point at the 2024 assembly too. That still needs checking, along with the idea that CUtility, Settings, ReadData, SaveData and the EnumUnitType members carry the same names in the 2024 build. The assumption most worth testing is that eMillimeter exists there, since other files use MM, Metric, Imperial and eImperial. A clean build plus a search for any leftover HyDrawCAD2020 text is the main check.